The line renderer gives the final point of a line the wrong color. The last vertex should take the color that belongs to the very end of the path, so that color gradients along the line reach their end value there.

In both code paths that finish building the line, the last point at index l - 1 gets its UVs from CalcUVsAt(l - 1, path_length), but its color comes from CalcColorsAt(l - 1, path_so_far). By then path_so_far probably holds the distance up to an earlier point rather than the full length. So the end color is sampled short of the end, and any color gradient stops before its last value, which shows most on long final segments. I will pass path_length to CalcColorsAt as well, so that color and UV sampling match for the last point. This is a one-argument fix in two matching places. I prefer it to updating path_so_far before the call, because that variable may still be used afterwards.

Closed lines still shift UVs at both ends with ShiftUVsAt, and color is not shifted. For a closed line, whether the first and last colors should line up still needs a check. A test should confirm that the last vertex color equals the gradient's end value in both code paths.